The file-serving endpoint builds its path straight from the session id and file name in the request, so values containing ".." can reach files beside or above the save folder. It should only ever return files inside that session's folder within the configured save folder.

GetFile joins _resultPath, sessionid and filename with Path.Combine, checks File.Exists and opens the result. Nothing stops the combined path from leaving _resultPath. A session id or file name of ".." climbs out, and a rooted file name makes Path.Combine drop the earlier parts entirely. The existence check then just confirms whatever file it lands on. I want one check, right after the path is built and before anything touches the disk. It should confirm the path is under the save folder and under the session's own folder. A plain string prefix test on the raw input is not enough, because only the fully resolved path shows where it really points.

Other places build paths the same way: the staff photo message, check-in upload, face camera capture and compare, and the Regula session start. I'll use the same shared check in each so they agree. A test should put a picture next to the save folder and request it through "..". It should also send paths the way the server receives them before any client normalisation, and confirm the file is neither returned nor sent anywhere.